Several small methods in the game manager assign a result to a temporary local and return it or pass it on at once. Examples are the souls currency calculation, level info construction and saving the JSON to player prefs. The extra names add noise without adding meaning. The methods should read more directly, and their behaviour and stored data must stay exactly the same.

GetSoulsCurrencyValue computes the converted product of souls, CurrentLevel.Multiplier and the "colletedSoulValue" entry into a local called value, then returns it. The level info builder creates a LevelInfo into a local and returns that. SaveGameManager serializes json into str and passes it to PlayerPrefs.SetString under dataKey. None of these locals is reused, checked or logged, so each can fold into its single use. The same pattern appears in the encryption helper, where the Base64 ciphertext and the hashed key are held in one-use locals, so I am tidying those at the same time. I keep the other locals in the level builder, such as multiplier and id. They name JSON lookups, and inlining them would make the constructor call hard to read.

Evaluation order and side effects stay the same. Convert.ToInt32 still gets the same double expression, the constructor gets the same arguments in the same order, and the same string is still saved. The existing comments stay, because they describe behaviour that does not change. A test should pin down that the currency value for a known level is unchanged and that saved prefs round-trip identically.